The log listener rebuilds its list of subscribed watchers on every logging call, both when a logger asks whether a level/area is enabled and when an entry is actually logged. Logging is hot and happens on arbitrary threads, so this per-call copying is wasteful. The listener should check enabled state and route entries cheaply, without rebuilding the watcher list on each call.

Right now both IsEnabled and Log call this.ToArray() on the base observer collection to get the current ObserversListPerParam entries, then filter with Accepts. Every log check allocates a fresh array, even when nothing is subscribed or nothing matches. Since subscriptions change rarely and logging happens constantly, I want the copy to happen when the set of watchers changes, not when a log arrives.

The base class already exposes OnFirstSubscribed and OnLastUnsubscribed, and it probably has per-watcher OnSubscribed and OnUnsubscribed hooks. I'll override those and snapshot this.ToArray() into a _watchers field that starts empty. IsEnabled and Log then read that field. Because logs arrive on any thread, readers must only ever see a whole array. Replacing the reference with a new array, rather than mutating one in place, gives that. A reader may briefly see a slightly stale snapshot, which is fine for logging. I still need to check that the base class calls the hooks after the collection is updated, including on the last unsubscribe, so _watchers ends empty. A test should confirm that IsEnabled reflects subscribe and unsubscribe, that filtered watchers still get only matching entries, and that nothing is delivered after all watchers leave.